The installer keeps the user's analytics opt-out choice locally, but nothing records whether the analytics server has been told about that choice. So the app cannot tell if it still needs to report the latest setting. This matters if a report fails or has not been sent yet. We need a persisted per-user marker for "server has been notified of the current choice" that survives restarts.

Right now InstallerSettings exposes one persisted value, IsAnalyticsDisabled. Its getter opens the settings key under HKEY_CURRENT_USER at _keyPath and treats a nonzero DWORD as true. If the key or value is missing, it reads as false. The setter creates the key and writes 1 or 0 as a DWORD. I need a second boolean with exactly the same storage semantics, added to IInstallerSettings with a doc comment. Copying the open/create blocks a second time would duplicate the registry handling, so I'll pull them into private GetFlag and SetFlag helpers keyed by value name. Both properties then delegate to those helpers. Behaviour for IsAnalyticsDisabled stays identical.

The new flag reads false on a fresh install, which is the right default: the server hasn't heard anything yet. Any value stored as a non-int type also reads false, which errs toward re-notifying. Callers that change IsAnalyticsDisabled probably need to reset the notified flag, and the sender should set it after a successful report. That wiring lives elsewhere and still needs checking. A test should confirm both flags round-trip independently, default to false when absent, and that writing one does not disturb the other.